On the member history report, a member or agent name containing characters like "<" or ">" is taken as markup instead of shown as typed. Opening the summed report without a ReportType in the address also fails. Names should appear literally, and the page should load either way.

The history page builds each member row by pasting UserId, username, Adminname and, for the "fq" report type, tmwinname straight into InnerHtml. Its "<VIP>" part therefore becomes a tag and disappears from the cell. The link for each member also calls ToString on Request.QueryString["wtype"] and Request.QueryString["ReportType"], so a request without ReportType probably throws before any rows render. The switch itself already sends a missing ReportType to its default case. I will HTML-encode every database value that goes into a cell. For the query values I will pass them to UrlEncode directly, which tolerates null, rather than adding a separate null check. The "<br />" separator and ctypename stay as markup. The today page has the same pattern and needs the same treatment.

The test sets M1's name to "Lee <VIP>" and loads the summed report for December, probably without ReportType. It should check that both data rows render and that the name cell holds "Lee &lt;VIP&gt;".